When the Mollie client fails with no API key configured, building the error hints crashes instead of showing the diagnostic message. Disposing the client also leaves the profile and payment-method sub-clients undisposed. Both should be handled cleanly so users see a useful error and resources are released.

In the error-message path, the Mollie client adds hints such as the note that live mode is active. It then checks whether `_apiKey` starts with "access_" by calling `StartsWith` directly on it. If the key is null, that call throws a NullReferenceException, and the user sees the crash instead of the explanation. I'll guard the check with `string.IsNullOrEmpty`, so the "access_" hint is only added when a key exists but has the wrong prefix. Whether a separate "no token set" hint is wanted still needs a look at the surrounding code. I'm not adding one here.

The `Dispose` method calls `?.Dispose()` on the order, chargebacks and balance clients. It never disposes `_profileClient` or `_paymentMethodClient`, so I'll add those with the same null-conditional style. Tests should confirm that a null or empty key produces the message without throwing, and that a key like "test_x" still gets the prefix hint.